Two tests in the Planet test suite, PuttingAndRemovingABlockUpdatesChunkLightAndDirtyChunklets and APlayersBlockIsSentAndItsChunkletsRebuiltAtOnce, each build the same world inline. It has two chunks, (-1, 0) and (0, 0), with stone below y 10 and fully sky-lit air above. Because the setup is copied, the two copies can drift apart, and a reader has to compare them to confirm they really describe the same terrain. I want the fixture defined once and given a clear description, so both tests share it and further tests can reuse it. Test behaviour should not change.

Both tests open with the same four steps. They construct a World spanning Vector2i(-1, 0) and Vector2i(0, 0). They define a ground function that returns stone BlockData below y 10 and BlockData(0, 0, 15, 0) above it. Then they load that function into each of the two chunks. Each test then goes its own way: the first builds a BlocksProcessService over the world's DataFactory, Light and Map, and the second collects chunklets from both chunks to track rebuilds. Neither test changes the ground function or the chunk list, so the setup is the same in both and is only copied.

I'll move it into a private static helper in the test class. The helper builds the world, loads both chunks and returns the world, and each test starts from a single call to it. I'm choosing a plain method over a shared class fixture or constructor state on purpose. The tests change blocks and light, so each one needs its own fresh World. A shared instance would let one test's edits leak into the other. A doc comment on the helper will say what terrain it makes, stone below y 10 and air in full sky light above, so readers don't have to parse the lambda. The helper will sit right after the second test, APlayersBlockIsSentAndItsChunkletsRebuiltAtOnce.

There is nothing else to change. The helper still needs Func and BlockData in scope, but they are already used where the inline code lives. Since the behaviour is unchanged, no new test is needed. The existing assertions pin things down already: the expected rebuilt chunklets (-1, 1, 0), (-1, 2, 0) and (0, 2, 0), the height map value of 33 at [15][5], and the light checks in the first test. If those still pass, the helper reproduces the old setup exactly. I should still look for other tests in the class with the same inline setup, because they could use the helper too.